The TreeNodesPtr type's `eq`, `Equals` and `get` methods each store their result in a temporary `retval` variable and then return it on the next line. This adds noise. Simplify these methods so they return their expressions directly, matching the cleanup being made across the other generated types, with no behaviour change.

Right now `eq(TreeNodesPtr)` computes `arr.Equals(obj.arr)` into `retval` and returns it. `Equals(object)` does the same with the `obj is TreeNodesPtr` check short-circuiting into `eq`. `get(int)` casts `arr.get(ix)` to `TreeNodePtr` into a local. None of these locals is read twice or inspected anywhere, so they are pure ceremony. The same pattern is being collapsed in sibling types such as TreeNodePtr, TreeViewNodes and TreeContextActions, so doing it here keeps the family consistent.

Returning the expression directly keeps evaluation order and short-circuiting identical. The `&&` still guards the cast, so a non-TreeNodesPtr argument yields false without an invalid cast. `get` still throws on a bad cast or index exactly as before. A null argument to `eq` still dereferences `obj.arr` and still fails, and I am not changing that here. Existing equality and indexing tests should pass unchanged. At most I would pin down that `Equals` returns false for a foreign type and that `get` returns the stored element.